The vehicle calculation code picks out pure electric, plug-in hybrid and range extender vehicles by comparing VehicleElectrictTypeId against the bare numbers 1, 2 and 3. Readers cannot tell which category each number means, and a renumbering would silently break the totals. These lookups should name the electric type they mean, matching how ownership types and drive-time segments are being handled elsewhere.

Right now the calculation groups selectedVehicles by VehicleElectrictTypeId into a dictionary. It then calls TryGetValue with 1, 2 and 3 to fill TotalPureElectric, TotalPluginHybrid and TotalRangeExtender, scaled by coefficient.Value, plus the quarterly figures when calculateQuarter is set. The numbers only make sense if you already know the lookup table. I'll swap them for (int)ElectrictTypesEnum.PureElectric, PlugInHybrid and RangeExtender from IxteLix.Web.Common.Enums, which needs a using for that namespace. I'm keeping the int-keyed dictionary and casting at the lookup instead of retyping the key. The entity property is an int, so a cast keeps the grouping unchanged, and it matches the style of the OwnerShipTypeEnum and DriveTimeSegmentIdsEnum casts going in elsewhere.

The one real risk is a wrong mapping. Before relying on this, I need to check that the enum's underlying values are 1, 2 and 3 for those three members. The enum misspells "Electric" as "Electrict". That matches the existing property name, so I'll leave it alone. A test should group a small set of vehicles with ids 1, 2 and 3 and a coefficient of 1. It should then assert that each total comes out as before, which pins both the enum values and the behavior in place.